The button handler script is hard to read and maintain. Every scale animation step in its coroutines copies `localScale` into oddly named temporaries such as RNvarN, reads the transform twice, and finishes with a redundant cast to `Vector3`. Component lookups go through `GetComponent(typeof(...))` followed by an `as` cast. Other scripts in the project are getting the same cleanup. I want this file rewritten in plain, idiomatic Unity C# with clear variable names and generic component access. The grow, shrink, click and hint behaviour must stay exactly as it is now.

The coroutines each run a loop that waits for a fixed update and then adjusts the transform's scale in two blocks. The first block reads `localScale.x`, adds or subtracts a rate times `Time.deltaTime`, copies the whole `localScale` into a second temporary, writes the new x into it, and assigns it back with a `(Vector3)` cast. The second block reads x again into a float, copies `localScale` again, sets y equal to that x, and assigns it back. The rates are 0.04 for the small effect and 1 for the larger one. The click path plays a sound through `GetComponent(typeof(AudioSource)) as AudioSource`. The hint path fetches `Diff_HintController` the same way.

Nothing here is functionally wrong. The trouble is noise. The RNvar names tell a reader nothing. The float temporaries duplicate a value that already lives in the copied vector. The cast to `Vector3` does nothing, because `localScale` already is a `Vector3`. The typeof/as pattern hides a null-returning cast behind extra parentheses. The aim is readability without any change in behaviour.

For each block I will copy `localScale` once into a local named `scale`, change the one component on it, and assign it back. Because `Vector3` is a struct, the copy-modify-assign pattern is still required. A simpler-looking `thisTransform.localScale.x += ...` does not compile against a property, so I keep the explicit copy. I could merge the two blocks into one, setting x and then y from the new x before a single assignment. That would give the same result and save one transform write per frame. I am keeping two blocks anyway, so each edit stays a literal, easy-to-check equivalence. Each block has its own braces, so reusing the name `scale` in both does not clash. For component access, `GetComponent<AudioSource>()` and `GetComponent<Diff_HintController>()` return the same object or null as the typeof/as form does. Nothing new will throw that did not throw before.

Now the edge cases. In the second block of each pair, the old code took y from `localScale.x` after the first block had already assigned it. The new code reads `scale.x` from a fresh copy taken after that same assignment, so y still tracks the freshly updated x. The sound path keeps its guard `soundSource && soundSource.GetComponent<AudioSource>()`, so the now-direct call to `PlayOneShot` runs only when the component exists, as before. The hint call had no null check before and gets none now. If `Diff_HintController` is missing, it fails the same way it did. The existing comment says the `AdMobObject` lookup throws when the object is absent. I am leaving that untouched, and it probably deserves separate attention.

The same cleanup is happening in the aspect-ratio scripts, the game controller, the color changer, the HUD manager and the main-scene aspect script. This file only needs to follow the same conventions, and it adds nothing that other code depends on. Method names, coroutine signatures, the field `thisTransform` and the public fields stay as they are. Serialized references and scene wiring should be unaffected, though a quick look in the editor is still worth doing.

A test should pin down the frame-by-frame scale. After a fixed step of the grow effect, x increases by 0.04 times delta time and y equals the new x. The shrink loop should mirror that. The larger effect should use the rate of 1, and z must stay unchanged throughout. A click should trigger `PlayOneShot` exactly once when an `AudioSource` is present, do nothing audible when it is absent, and start `ClickEffect` in both cases.